The production order screen (FmPcpOS) shows a summary of inputs when an order is loaded by number. When the same input appears in more than one phase, the summary should show one line for it, with the quantities from each phase added once and the cost taken from the product's average cost. Nothing currently guards this. A miscount here would quietly misstate what an order consumes and what it costs, so this behaviour needs a regression test.

The screen tests already follow a fixed pattern, as in Copiar_DaOrdemConcluidaGravaUmaOrdemNova. A product is created with Tela.Produto, an order is saved through PcpOSDAL.Incluir, the form is driven through Tela.Abre and Tela.Evento, and cleanup runs in a finally block with PcpOSDAL.Excluir and Tela.RemoveProduto. No production code changes here. The job is to pin down how the CmResumo list adds up inputs that repeat across phases, in a new fact, Numero_ResumoCustaOInsumoDeCadaFaseUmaVez.

The scenario has to be built so that likely miscounts give different numbers. I set the product's CustoMedio to 10 directly with an update, so the expected cost is known. I build one order with two phases, "01" and "02", and each phase lists the same product as an input, with QuantidadeConsumidaPrevista of 2 and 3. Both the order and each phase have Quantidade 3. If the summary multiplied by the phase or order quantity, or counted one phase's input twice, the result would not be 5 and 50. If it kept one row per phase instead of merging by product, the Single() call would fail.

After CmNumero_Leave runs with the order id in CmId, I read the one ListViewItem. I check that subitem 2 shows the quantity 5 and subitem 5 shows the cost 50. I format the expected values with ToString("0.0000") rather than writing literal strings, so the decimal separator matches the current culture. Those column positions and that format are my reading of how the list fills its columns. I still need to confirm them against the form before relying on them. The finally block deletes the order and the product even if an assertion fails, so TSTM37 does not leak into other tests.